The local-database backup code opens the Excel template and the local workbooks itself through ClosedXML. It keeps its own copy of the template's column names and its own logic for writing sheets. This duplicates what the local database access layer already does, and the copy knows only column names, not column types. The backup should read the template and write the workbook through that one layer, so the two cannot drift apart.

Right now Get_database_column_names_from_xlsx opens the template with XLWorkbook. It maps each sheet name to the strings in its first row, and the result is cached in Local_db_schema_list as a Dictionary of string to List of string. The backup writer in the other partial file uses that list. It opens the workbook from a MemoryStream, deletes and re-adds each sheet, and saves, which repeats the work AccessOleDbAPI does. I am moving that writing into AccessOleDbAPI.Replace_tables. It checks its own template through Template_tables, which returns table name to column name and Type. It also takes the file lock that the other AccessOleDbAPI writes take.

This file then only needs to hand off to AccessOleDbAPI.Template_tables. It changes the schema list's type to match and drops the System.Linq and ClosedXML usings. I still need to check whether Local_db_schema_list is read anywhere else that expects a List of string. I am keeping the schema list and the helper rather than deleting them, because other callers may use them. A test should write a table with a column that is not in the template, plus a table the template lacks. It should confirm that only the template's columns appear in row 1, and that the unknown table gets no sheet.